An action's UpdateHotCountFolders attribute in the action configuration can only name one folder. Some actions change records that show up in several folders, and after such an action every affected folder's hot count should refresh. Each action should be able to list several folders, separated by commas, so that all of them get updated.

Right now the action reads UpdateHotCountFolders from the XML node with XmlUtil.getAttrValue and keeps the raw string. Whatever code consumes it probably handles it as a single folder name. To list several folders, the value has to become a collection. I parse it once, at load, into a List<string>: split on commas, drop empty entries, and trim each name. Because of this, "A, B" and "A,,B," both give two folders, and a missing or empty attribute gives an empty list instead of an empty string. I want this to hold, assuming getAttrValue returns "" and not null for a missing attribute, which I need to confirm. Splitting once here is better than splitting at every place the field is used.

Changing the field's type breaks every consumer that treats UpdateHotCountFolders as a string, for example checks against "" or passing it as a single folder. Each of those needs to iterate the list or test Count. I still need to look at where those consumers are. A test should check that an absent attribute gives an empty list, that a single name gives one entry, and that a spaced, comma-separated list with a trailing comma gives trimmed names in order.